When an exercise asks for the canvas to be mirrored on more than one axis, only the last mirror shows up. Each earlier mirror is lost because the next one resets the whole scale. A combined mirror on X and Y (or any two or three axes) should flip every requested axis, so the displayed shape matches what the exercise specifies.

In `RotateCanvas`, each axis entry of `rotations` means a mirror when it equals 1 and a rotation in degrees when it is larger. The mirror branches assign a fresh `localScale` of `new Vector3(-1, 1, 1)`, `(1, -1, 1)` or `(1, 1, -1)`. So mirroring on X and then Y leaves only the Y flip. The comment even admits that only the last mirror takes effect. I want each mirror to negate just its own component of the current scale. Multiplying the existing `localScale` by the per-axis sign vector with `Vector3.Scale` does that, and it keeps any non-unit scale the canvas already has.

One edge case matters. Because the flips now compound, calling `RotateCanvas` twice without resetting the scale would toggle a flip back off. Whatever resets the canvas between exercises still needs a look to confirm it restores `localScale` first. The rotation branches are untouched. A test should mirror on two or three axes and check that each mirrored component is negated together. It should also check that a single mirror still negates only its own axis.